Several game tests each hand-roll the same block that redirects Console.Out and Console.Error, runs some session commands, and restores the streams in a finally. The repetition is noisy and easy to get wrong. I want one shared way to capture printed output and errors around an action, so tests read cleanly.

Right now this quit-to-main-menu test saves Console.Out, swaps in a StringWriter, runs "press Quit", "press Yes", "wait 2", "screen" inside try/finally, restores the stream, and then asserts on printed.ToString(). The leaderboard, movie, crate and tutorial tests repeat the same pattern, some swapping Console.Error as well or instead. The ads tests keep their own private Capture helper that splits a pipe-separated command string. I'll add a single helper on Play that takes an action and returns the printed and error text as a tuple. It handles the restore in one place and leaves each test free to call whatever it needs, including several Run calls or a StartLevel call inside the action. The ads helper returned the screen too, but an action-based helper can't, so callers assign their screen to a local variable, initialised to null so the compiler accepts it.

In this file the catch is that menu is assigned inside the lambda. The ads assertion then checks the printed string directly. The System.IO using goes away here and in the other test files. System stays because Environment.NewLine is still used. The tests themselves keep their assertions, so they should pass unchanged. What matters in the helper is that both streams are restored even when the action throws.